The client view model no longer compiles against the current shared libraries. Several calls use names or shapes that the libraries no longer offer. Dialog calls use a style value that no longer exists or leave out arguments. Channel flags are now treated as an integer. The server-configuration wrapper type is ambiguous, and some imports are stale or clash. The client needs to build again without changing what users see: the same dialogs with a single OK button, the same "All" channel entry, and the same server settings loading.

The view model still reflects an older API surface. `ShowLicenseInfo` passes `MessageDialogStyle.OkOnly`, and the current enum names that style `Ok`. The custom device import error path calls `MessageDialog.Show` with only text and caption. Sibling files are being moved to the explicit form that passes `false` for cancel and `MessageDialogStyle.Ok`, so I do the same here. The OK-only look stays the same, and the call matches the overload everywhere.

The "All" channel is built with `Flags = ChannelFlags.AllChannel`. The `Flags` property now expects an int, so I cast the enum, and I can only use a member that still exists: I use `(int)ChannelFlags.None`. The entry itself still has `Name = "All"` and `ChannelKey = Channel.AllChannelKey`. I still need to check that nothing else detects the All channel by its flag rather than by its key. If something does, that check needs to move to `Channel.AllChannelKey`.

The field `m_ServerConfiguration` is typed `Configuration<EnterpriseSettings>`. A plain `Configuration` entity is also in scope, since a sibling file builds one with `ConfigurationBytes`. I fully qualify the field as `Alrora.DataLayer.Configuration<EnterpriseSettings>` instead of adding an alias, to match how the partial class that assigns it is being written. I drop the imports that are now unused or clashing: `Alrora.MessageViewers.Client`, `Alrora.Share.Security`, NLog, and the `WindowSettings` and `WpfDataGrid` aliases. After that I rebuild to confirm nothing else relied on them.

A test should confirm that the All channel keeps its name and key. It should also confirm that the license and import-error dialogs open OK-only with no cancel button, and that loading the server configuration still fills the connection parameters.